The room test classes each carry their own private copies of the same small helpers. These cover checking whether the door collider is enabled, counting how often a scene was loaded from the host log, reading the count-down text, and waiting until a timed mini-game's count-down has ended. The copies are identical across several files and could drift apart. Each new test file has to paste them in again. The tests should read these facts straight from the test session so that every room test uses one shared definition. Test behaviour must stay exactly as it is.

Right now the Rooms99To104 test class defines four static helpers at the top. Loads counts host log lines equal to "scene X loaded". DoorOpen reads the enabled flag on DoorController's doorCollider. CountText fetches the Text component on the "CountText" object. UntilStarted runs "wait 0.1" up to 100 times until GameController.endCountBeforeStart turns true. The Rooms71To80 and Rooms39To50 classes hold the same Loads, DoorOpen and UntilStarted word for word. Rooms81To91 has DoorOpen. Some other tests skip the helper and spell out the Text lookup inline with a fully qualified UnityEngine.UI.Text.

The cause is plain: Session was built without these queries, so each file grew its own copy. Every one of them takes a Session or reads global Host state that a session owns. That makes them belong on Session. DoorOpen and CountText are cheap reads, so I'll expose them as properties. Loads takes a scene name, so it becomes a method. UntilStarted changes state by running commands, so it also stays a method. The call sites then become s.DoorOpen, s.CountText, s.Loads("Level99") and s.UntilStarted().

One alternative is a shared static helper class in the test project that keeps the Session parameter. That would also remove the duplication. But these files already lean on members like s.Run, s.Find, s.Get, s.DoneRooms, s.Printed and s.OpensAndLeadsTo, and the new calls sit naturally beside them. A second helper surface would split where test writers look. In Rooms39To50 the private Reach and Solved helpers match the shape of Session.ReachedRoom, a menu-opened variant and OpensAndLeadsTo. So those tests should move to Session.OpenedFromMenu and OpensAndLeadsTo as well. I still need to check that Session offers an OpenedFromMenu that seeds LevelProgress the same way and clicks PlayButton and then the level button. OpensAndLeadsTo must also assert what Solved did: the next level is reached, the room is marked done, and there are no host errors.

On edge cases, Loads counts across Host.Lines, and that log is presumably global, not per session. Moving Loads onto Session must not quietly change what it counts. If the log is reset per session, the "2 loads" assertions still hold because each test opens one session. I need to confirm that before relying on it. UntilStarted must keep the 100-iteration cap so a room without the count-down flag can't hang a test. CountText must still resolve the object by the name "CountText" and read UnityEngine.UI.Text. Once that lookup moves, the using UnityEngine.UI import in this file is no longer needed. In Rooms81To91 the only use of UnityEngine was DoorOpen's Get call, so that import goes too. This file still uses UnityEngine elsewhere, so that one stays.

I'll grep the test project for any remaining private DoorOpen, Loads, UntilStarted or inline CountText lookups and convert them the same way. That way no copy lingers and hides a compile clash or a behaviour difference.

The existing tests are the specification here. Room 99 "Try again" followed by two Level99 loads, the Game over timeouts for 99, 104 and 74, the closed-door assertions, and the sliding puzzle solves after UntilStarted should all pass unchanged. If any flips, the shared member differs from the copy it replaced. That mismatch is exactly what this refactor must not introduce.